Several identifiers in the guide and player-prefs helpers are misspelled ("Frist", "Updateing", "Queque", "intance"). This makes them hard to read and hard to search for. They should be spelled correctly everywhere. Players who already have saved guide, stamina and ranking data must keep it.

Right now StagePanel's CheckGuide waits 0.1 s and calls guideData.GetPanelFrist. If the result is "OK", it calls SetPanelFrist and then pushes the GuidePanel. MainPanel and BattlePanel follow the same pattern, and GuideData just forwards to PrefsTool. I'll rename the whole chain to GetPanelFirst/SetPanelFirst. In the same pass I'll change IsUpdateing to IsUpdating and the RankingQueque accessors to RankingQueue. Every caller is inside the project, so I won't keep the old names as forwarding wrappers. The compiler will catch any caller I miss.

The PlayerPrefs key strings must not change. The literals "SNHIsUpdateing" and "RankingQueque" stay as they are. The panel key is built from USERID, panelType and unit, so it doesn't depend on the method name. Because of that, existing installs keep their "NO" flags and don't see the guides again.

GameBoot reads the singleton field by reflection, using a string. Changing that string to "instance" only works if the field in ClassInstanceBase is renamed to match. The compiler won't check this, so I still need to confirm it. A test should check that a flag saved under the old key still reads as already shown. It should also check that the reflection lookup in GameBoot finds the field instead of returning null.